When the HUD picks up the tower selection, it appends a spawn-ability entry for every Spawn-type ability on the tower's unit. If this runs again for the same tower, the list fills with duplicate spawn buttons. Each summon should show exactly once, however often the HUD refreshes.

At present, when TowerAgent2.getInstanceForIndex(0) exists, the HUD sets Selection1 to it. It then walks Selection1.unit.Properties.Abilities and, for every ability whose AbilityType in GameController.dictionaryAbilityData is Spawn, adds a new KYAgent.SpawnAbilityWrapper to Selection1.listAbilityWrapper. Nothing checks whether an entry is already there. The list belongs to the agent, not to this pass, so each time this branch runs again for the same tower another copy of every summon is added. KYAgent leaves summons out of the tower's list on purpose, so the HUD is the only place that adds them.

I could clear the spawn entries before adding them again. But a membership check keeps any entry already in the list, along with whatever state it holds, and only adds what is missing. So I'll skip an ability when listAbilityWrapper.Exists finds a wrapper whose ability is that same instance. That is a reference comparison on ab, which is fine because the abilities come from the same Properties list on every pass. A test should run this selection branch twice for one tower and check that each Spawn ability has exactly one wrapper, and that non-spawn entries are left alone.